The hero shop has no end-to-end coverage of the normal hire path. We need a test for a player at a level that unlocks the second hero who holds exactly that hero's price in item 4001. It should open the shop from the main scene, select the hero, and check that the price label shows the owned count as enough. Then it should confirm the hire dialog and check that the server receives the hire request, creates the hero, spends the items, shows the success screen and adds the client role data. Without this, regressions in the shop flow go unnoticed.

The test class in the HeroItem namespace already has cases built on HeroItemHost. The one just before this checks that hero 2 ends up in the client's m_RoleDatas and that a 4002 stack shrinks to 2. What it lacks is the plain shop flow: BenefitActivity opens HeroShopPanel, a hero tile is chosen, HeroInfoItem shows NeedItemNum, and HireButton leads through a confirm box to a CP_HIRE_HERO request. I want one test that follows that whole path on the happy case.

In the EnterMenu setup I set mclevel to 2 and grant ten of item 4001, the price I expect for hero 2. I then wait until player.HeroLock.herolock reads "2" before tapping, so the unlock is in place first. After the grid item appears I wait a few more frames so tile layout settles before the tap. The label assertion should match the exact text "10([098C2B]10[-])". That pins the required count and the colour used when the owned amount covers it. For the confirm step I wait until CoreJobs.Boxes() holds exactly one box, then tap button 1.

On the server side, GameHost.Sent must show templateidx 2. player.FindHero must return Hero2, and Owned(4001) must drop to 0, which checks that the exact price is taken and nothing is left over. On the client, HireHeroSuccess(Clone) must appear and m_RoleDatas must contain Hero2. Only this test is needed; no production code changes are planned.